The XML doc comments in the domain knowledge code, and in at least one shared library helper, are full of internal tracking identifiers such as requirement codes, scenario codes, acceptance-criteria numbers and issue numbers. Outside the planning documents they came from, these tags mean nothing to a reader. They also go stale, and they clutter the generated API docs. The comments should describe behaviour in their own words. Every explanation of determinism, temporal anchoring, overlap detection and exclusivity must stay intact, and no code behaviour may change.

The summary and remarks on the rule applicability policy explain the evaluation well. Determinism is a pure function with no clock, randomness, I/O or culture-sensitive comparison. KnowledgeQuery.AsOf and AccountingKnowledgeRule.IsInForceOn are the only temporal source. The remarks then walk through the keyword, overlap, attribute-requirement and exclusivity steps. But the prose is sprinkled with parenthesised tags like R-NFSE-219-DOMAIN-001, SC-219-09 / NFSE-IC-11, SC-219-05, AC-309 and AC-211. A reader can't resolve these from the code. The substance is already in the sentences, so the tags add nothing.

I'll drop only the tags and keep each heading word ("Determinism.", "Temporal anchor.") and each list-item label ("Overlap detection:", "Exclusivity:") so the structure reads the same. I won't move the identifiers into a traceability section or a separate comment. The point is to stop coupling code comments to external documents. Keeping them elsewhere in the file would just move the noise. The see/cref references stay as they are, so the doc links to Code, ExclusivityGroup and the KnowledgeLookupReason values still resolve.

The same cleanup applies to the sibling remarks about attribute requirements, where "strictly per SC-219-04" should go while the "never silently assumes a missing value" rule stays. It also applies to the OAuth admin UI string-rules summary, which cites an issue number. A quick search for other such tags in doc comments would be worth doing. This is comment-only, so there is nothing for a test to pin down. A build confirms the XML docs stay well-formed.